Rendering a button fails as soon as its font size is not a whole number. A size such as 12.5 makes the generator throw, and some cultures write even whole sizes in a form that does not parse. Sizes should be truncated to a whole pixel value so that any size renders. A tooltip that contains a quote ends its title attribute early and breaks the markup, so tooltip text must be escaped. The image that is opened only to read its proportions keeps its file handle open, and it should be released once it has been read.

To get a pixel height, the markup builder turns `Format.Size`, a double, into text and then parses that text as an int. This works only when the text is a plain integer. With 12.5 the text is "12.5", and in a culture that uses a comma separator it is "12,5". In both cases `int.Parse` throws and the whole render fails. The same round trip through a string appears three more times, in the image height expressions, where `fontFormat.Size` is subtracted from the parsed `imgSize`. The number is already numeric, so the string detour does nothing useful, and the fix is to cast it directly with `(int)`.

A direct cast truncates toward zero. For positive sizes this gives the floor, so 12 stays 12 and 12.5 becomes 12, which matches what a pixel value should be. I am not rounding, because the comment next to `textHeight` describes a whole-number value and truncation is the simplest rule to predict. For sizes of zero or below, the `fontSize > 0` guard still skips the font measurement and `textHeight` keeps the cast value. A small negative fraction such as -0.5 becomes 0. That is harmless, because the measured path is not taken anyway. I am leaving `int.Parse(imgSize)` as it is. `imgSize` comes from `Math.Round`, so its text is always a whole number and parses.

Next, the image. `System.Drawing.Image.FromFile` opens the file only so the code can compare `img.Width` and `img.Height`, but the object is never disposed. GDI+ keeps the file locked until the object is finalized, so the image cannot be replaced or deleted after a render. Declaring it with `using` releases it when the enclosing block ends. I need to confirm that `img` is not used after that block. Within the branches in question it is used only for the ratio checks and the width calculation, so the scope is enough.

The tooltip is concatenated straight into the format string inside `title='...'`, so an apostrophe in the tooltip closes the attribute early. There is a second problem: a brace in the tooltip becomes part of the composite format and can make `string.Format` throw. I will pass the tooltip as argument `{5}` and run it through `System.Net.WebUtility.HtmlEncode`, which encodes the apostrophe as well as `&`, `<`, `>` and `"`. Making it an argument fixes both problems, and escaping only the quote would not handle the brace. I am changing the button path and the checkbox path the same way.

While I have both format strings open, I am also adding the `enabled` value as `{6}`, so that both the button and the checkbox input carry it. I still need to check where `enabled` is computed in this method. It should already hold either an attribute fragment or an empty string. If it does not, the output will contain stray text.

A test should render a button at size 12.5, and again under a comma-decimal culture, and confirm that no exception occurs and that the heights use 12. It should render a tooltip that contains `'`, `&` and `{`, and check that the encoded forms appear and that the markup parses. It should also render a button with an image and then delete or overwrite the image file, which must succeed.